The password-change scene plays its sound effects by bare numbers: 5 on every rejection and 6 when an input field is selected. Nobody reading the code can tell which sound each number means, and the same magic numbers recur in the other account, login-bonus and profile screens. The calls should name the sound they play, so intent is readable and a renumbered or reordered sound table does not quietly break them. What is heard should not change.

In this scene, AudioManager.PlaySe is called with integer literals. A failed password-change request, an invalid password and a missing auth code each show a dialog and then play 5. Selecting codeField, newPasswordField or newPassConfirmField plays 6. The numbers carry no meaning at the call site. Judging from context, 5 is the "rejected" cue and 6 is the "button accepted" cue. AudioDefine.SeID probably already lists these as SE_BUTTON_NG and SE_BUTTON_OK.

I want to pass the enum members rather than add local constants or a helper in each scene. The enum is the shared definition, and the other scenes that are moving to it at the same time use the same members. That includes SE_TAB replacing 1 in a tab switcher. Local constants would just duplicate the mapping in many places.

Two points still need a look. First, PlaySe must accept the SeID type directly, either through an overload or by taking the enum. Second, the numeric values behind SE_BUTTON_NG and SE_BUTTON_OK must still be 5 and 6. If they are not, the sounds change, which is not the goal. The validation order, the dialogs and the return values stay the same. Only the argument changes. A test, or a manual check, should confirm that each rejection path still plays the NG sound, that selecting each of the three fields plays the OK sound, and that nothing else in this scene still calls PlaySe with a raw integer.